In the hormones menu, the buy button stays enabled when I pick an already-owned option after a valid one. It also stays enabled right after I buy something. It should only be clickable for a complete selection that isn't owned yet, so players can't try to rebuy an option.

Right now RenderTooltip only ever sets hormones.interactable to true, and only when side, level and option are all set and data.owned is false. The button is turned off only in ToggleMenu and ShellStart. So selecting an owned option after an unowned one leaves the button on. The purchase path has the same problem: it calls RenderTooltip while data.owned is still false and marks the option owned only afterwards. That re-enables the button for the option just bought. I make RenderTooltip set interactable to false in every other case, and I move the RenderTooltip call after data.owned = true and ApplyChanges.

For the tests, the owned-option test currently presses "esc" twice to reset the button before selecting "211". I drop that, so the test now checks that choosing the owned option alone disables it. The buy test should assert the button is off after a successful purchase.